The collection screen shows the wrong photo and book counts. It counts every saved entry, including ones the player has not actually obtained. The progress text should show only owned photos (out of 5) and owned books (out of 7), so players see their real progress.

Right now the collection window sets its "(n/5)" photo text from GameDataManager.GetPhotos().Count and its "(n/7)" book text from GetBooks().Count. Those lists also hold entries that were saved but not obtained. For example, SaveBook can store an entry with IsGet 0. So the shown count can run ahead of what the player really owns. The fix is to count only entries where IsGet > 0, using FindAll on the same lists. I'll keep the lists and the hardcoded totals of 5 and 7 unchanged, because what's wrong is the rule for which entries count, not the data itself. If I removed unowned entries from the lists instead, other code that reads them would probably change its behaviour, so I'd rather not.

The same mistake appears in GameDataManager's CheckGetAllPhoto and CheckGetAllBook. Those checks decide achievements 113 and 112, so they need the same IsGet > 0 filter, and their comments need updating to match. That way the displayed count and the achievement always agree. A test should save unowned entries with IsGet 0 and check two things. First, they must not raise the displayed counts. Second, they must not trigger either achievement.